The placeholder "HPGauge" prefab is only the bare gauge component, so a unit's HP gauge has no drawn background and no bar that can take a side-coloured tint. The prefab should give the gauge a drawn background and a tintable bar, so gauges show up and read correctly by side.

Right now "HPGauge" is registered through the simple type overload, the same way as "hud" or "collectBalloon". That yields an object carrying only PoliticHudHPGauge. Its "back_" and "Gauge_" parts probably have nothing to draw with. The gauge code likely expects a renderer on the background and a BTButton on the bar, since it tints the bar by side. Buildings loaded from the server hash now get side_ set to Defense in loadByHash, so the tint code has a real side to read. It still needs a renderable bar to apply it to.

Instead of the plain type registration, I'll use the factory-lambda form. It builds the gauge with wired(), then uses part() to add a MeshRenderer to "back_" and a BTButton to "Gauge_". I should check that part() resolves those names on the wired gauge. A test should instantiate "HPGauge" and assert both components are present, with the bar's tint following the side.